The special profile IDs are scattered as bare literals across the UI, data layer and tests. The working copy is 9999 and the default profile is 0. The one place with a named value is a public constant on the BetaFeatures control, which is an odd home for it. These IDs should be defined once and shared, so they cannot drift apart between components.

In BetaFeatures, `WorkingCopyId = 9999` is a public const on the user control, and only this control uses it, to find the working copy via `FindIndex`. Everywhere else the same value is written as a bare literal. That includes the main window's first-connection logic, its profile list filtering and its OK-click guard, plus the DAO's creation and removal of the working copy and the settings controls' dirty checks. The default profile ID 0 is likewise repeated as a literal in the DAO, the profile list control and the tests. If someone changes one literal and misses another, the working copy shows up in pickers or gets treated as a normal profile.

I could have every other file reference `BetaFeatures.WorkingCopyId`. That would make the data layer depend on a UI control, though. A shared `Constants` type with `WorkingCopyId` and `DefaultId` that both the Data and UI namespaces can reach is the better home. So I drop the field here and switch this lookup to `Constants.WorkingCopyId`. Then I replace every literal 9999 and 0 used as a profile ID in the other files. A zero used for anything other than a profile ID has to stay as it is. The values themselves stay the same, so stored profiles still match. Tests should confirm the working copy and default profile are still found and filtered exactly as before.